Several MoveObject behaviours are wrong. The eased (non-linear) move curve does not follow the move's progress and can overshoot. A move started after a parent-relative move still behaves as parent-relative. The velocity estimate treats normalized progress as seconds, giving wrong speeds. The one-argument SetDestructSequence passes no name. I want each of these to behave correctly, so that chained moves and velocity-based effects stay predictable.

In the easing branch, the linear case assigns step from _tS. The else case computes the quadratic ease-out from step without ever loading _tS, so the curve runs on whatever step held before. I'll set step from _tS clamped with Mathf.Clamp01 first, so the ease-out 1 - (step-1)^2 stays within 0..1 even if _tS runs past the end on the last frame. The velocity helper divides the remaining distance by _timeToMove - _t. But _t is a normalized fraction here: it is reset to 0.0f when a move starts, and the ease works on 0..1. So the remaining time is really _timeToMove * (1 - _t). Near the end this tends to zero, so a caller may see a large value then.

relativeToParent is a member flag that is never cleared. Once one move uses parent-relative mode, later moves inherit it. I'll reset it to false in each move-starting path, including the one that takes theRelativeToParent, before that branch decides. That way only the current call decides the mode. SetDestructSequence(bool) forwards null to the two-argument overload. I'll pass gameObject.name, which is probably what that argument identifies; the overload's handling of null still needs a look. Tests should pin down the eased position at mid and end points, check that the flag is cleared after a parent-relative move, and check the velocity at a known fraction of the move.